Client-side `SubsItemList` entities cannot reach their price row. The client loads a `SubsItemPx` with a matching `ItemId`, but nothing on the list item points to it, so screens have to look up prices by hand. The same gap exists for dependents, dimension prices, job invoices and subscription customers. Each list item should expose its associated price entity as a navigable association that stays in step when either side is reassigned.

Right now `SubsItemList` is a plain `Entity` with only scalar backing fields. It has no reference to `SubsItemPx`, even though both share `ItemId`. So client code that already has both entities in the context still has to scan an entity set to pair them. I want a singular reference on the list item, exposed as `SubsItemPxes` to match what the other side presumably expects. It should carry an `Association` named "SubsItemList_SubsItemPx" that keys `ItemId` to `ItemId`.

I'll follow the standard RIA client pattern: an `EntityRef<SubsItemPx>` created lazily in the getter, with a filter that compares `entity.ItemId` to `this.ItemId` using `object.Equals`. `object.Equals` matters because the ids may be nullable. The setter does nothing when the value is unchanged. Otherwise it validates the value, clears the old price's back-reference, assigns the new one, sets `value.SubsItemList = this`, and raises property changed. A hand-written lookup helper would lose change notification and the two-way fix-up, so an EntityRef is the better fit.

This only compiles if `SubsItemPx` has a settable `SubsItemList` property, so that still needs a check. The sibling entities need the same treatment: `SubsItemDependent` maps `DependentItemId` to `ItemId`, and there are `DimensionPx`, `JobInvoice` and `SubsCust`. Tests should check that loading both entities resolves `SubsItemPxes` through the filter. They should also check that reassigning to another price nulls the old price's `SubsItemList` and points the new one back, that assigning the same instance raises no notification, and that a null assignment clears both sides.